Text alignment for the font printing calls is spelled two different ways across the game. This menu code and the in-game HUD and pause screens use Center, Left and Right, while the level-select and stats screens use eLeft and eRight. Both spellings cannot match one definition, so the project does not build cleanly, and the names do not follow the prefixed style used elsewhere, such as eTE_ for translation entries. Every caller should use one agreed set of justification names: eTJ_Left, eTJ_Centre and eTJ_Right. On-screen text must still be laid out exactly as it is now.

This file draws three menu screens: the erase-save confirmation, the main menu, and the options menu. Each one builds a Vector2 position and calls GameFontRed.Instance.PrintScaled with a translated string, an ETextJustification value and a scale. Menu items and Yes/No are centred. The Cancel and Confirm hints at X 477 are right-aligned. The Navigate hint at X 10 is left-aligned, and SFX and Music in the options menu are left-aligned too. All of these use the bare member names Center, Right and Left. Other screens pass eLeft and eRight to the same enum, so the codebase uses two incompatible spellings of one type.

The root cause is that the enum's members have no settled convention. The rest of the code already uses a type-specific prefix, for example ETranslationEntry.eTE_Yes. So I'm aligning justification with that pattern: eTJ_Left, eTJ_Centre and eTJ_Right. The member is spelled "Centre", even though this file has a k_fCenter constant used for positions. That constant is a coordinate, not a justification value, so I leave it as it is and only touch the enum references.

I could make the enum carry aliases, so that both Center and eLeft keep working. That would keep the inconsistency alive and let new code drift again. Another option is to switch everything to the unprefixed names, but that breaks from the eTE_ convention the project already follows. A single prefixed set, with every caller updated, is the cleaner outcome. It also lets the compiler catch any call site I miss.

Behaviour must not change. Every position, Y offset, scale factor and selection branch stays exactly as it is. That includes the k_fSelectionScale entries for highlighted items, 0.5f for unselected main-menu items, 0.8f and 1f in options, and 0.4f for the hint text. Only the justification token changes, and each old value maps directly to its new one: Center to eTJ_Centre, Left to eTJ_Left, Right to eTJ_Right. The calls come in two forms, PrintScaled with a ref string local and PrintScaled taking the translation result directly, and both need updating. One thing still needs a look: whether anything casts ETextJustification to an integer or relies on member order. If so, the enum definition must keep its underlying values in the same order as before.

Beyond this file, every other caller must move to the new names. That means the money, progress and counter text on level select, the bullet, zombie-count and chain text on the HUD, the pause screen labels, the stats screen including its PrintIncrement helper, and probably more screens besides. The enum definition itself, and any switch on justification inside the font classes' Print and PrintScaled, need the same rename. Searching the whole project for "ETextJustification." is the simplest way to make sure no old spelling survives.

The main check is that the project compiles with no reference to Center, Left, Right, eLeft or eRight on this enum. Beyond that, a test should confirm the alignment mapping is preserved. Right-justified text drawn at X 477 should still end at that edge, centred menu items should still be centred on their position, and left-justified hints at X 10 should still start there. A visual pass over the erase, main and options menus, comparing layout before and after, should show no difference.